The toolkit never signs the player in to the platform's social service, and a new best score is saved locally but never posted to the Game Center leaderboard. Game scripts also get no signal when a round begins, so delayed starts cannot be timed. These three gaps need filling.

Right now SocialInit has an empty body, so the SocialProcessAuthentication callback never runs and no sign-in happens. When AddScore finds a score above bestScore, it only updates bestScore and PlayerPrefs. The start path calls AddScore(0,null) and BannerAdHide, and nothing tells game objects that play has begun. I'll make SocialInit call Social.localUser.Authenticate with the existing callback. On a new best, I'll call Social.ReportScore with gameName as the board id and SocialProcessScore as the callback, but only when social is "gameCenter", so other builds don't post to the wrong service.

To tell the game a round has started, I'll look up the GameControl object by name and broadcast ElvoniaStart to it with DontRequireReceiver. That way scripts with no handler are fine, and a scene without GameControl is skipped instead of throwing. Components such as a ground that waits a start delay can then hook in. A test should check that the ground doesn't move before its delay and does move after it.